When the server element is missing from the HP uCMDB staging settings, the server port ends up as 0 and not the usual default of 80. Connections then target an invalid port. A missing element should give the same defaults as an element with no attributes.

Right now the SettingsServer constructor only reads attributes when p_Node is not null. With a node present, Protocol comes from GetStringAttribute with a fallback of "http". The existing comment says the attribute default for the port is 80. With no node, every property keeps its initialiser. Protocol already has an initialiser of "http", but Port has none, so it stays at 0. The comment even records this gap. The two paths therefore disagree on the port.

The smallest fix is to give Port an initialiser of 80, matching the attribute fallback the comment refers to, and to shorten the comment so it no longer describes the 0 behaviour. I am not adding an else branch that sets defaults, because initialisers already handle the missing-node case for Protocol, and that pattern is consistent. Callers that might depend on Port being 0 still need a look. A test should build SettingsServer with null and check that Port is 80 and Protocol is "http". It should also check that a node with no attributes gives the same values.